The end-to-end test that creates a customer with health and care insurers and a customer group, edits it, finds it in the birthday list and deletes it labels all its test data with the prefix "T20". That label says nothing about what the test covers and is easy to confuse with data from other tests. All data the test creates, searches for and asserts on should instead carry the prefix "Stamm", after the customer master-data area under test. The test's behaviour and checks should not change otherwise.

The test method ACustomerIsCreatedWithInsurersAndGroupFoundEditedListedOnTheBirthdayAndDeleted first inserts two Kassen records directly: a health insurer named "T20-Krankenkasse" with short name "T20", and a care insurer named "T20-Pflegekasse" with short name "T20P". It also inserts a KundenGrp called "T20-Kundengruppe". It then drives the forms. It enters a customer with surname "T20-Kunde", searches for the insurers by name with SucheKasse, picks the group from listAvailable by its text, searches for the customer by name and expects exactly one row, and checks the stored Kunden record. At the end it opens a Hauptfenster titled "T20-Kunden" with 200006.

The "T20" label appears in many places, and every one of them must change together. Each string is used on both sides: once when the data is written, and again when a form searches for it or an assertion compares against it. If I rename only the insert and miss SucheKasse, or rename the group but miss the predicate inside Single, the test fails. So I have to treat it as one consistent rename across the whole method. I cannot just rename the places where data is created.

I considered pulling the prefix into a constant, so that the next rename is a one-line edit. The file already uses constants, KASSE and PFLEGEKASSE, for the IK numbers. However, the names here are composed in several slightly different shapes: "-Kunde", "-Kunden", "-Kundengruppe", and the short name "StammP" without a hyphen. Building each of them through concatenation would make the searches and assertions harder to read than plain literals. I keep the literals and simply replace the prefix, so "T20" becomes "Stamm" and "T20P" becomes "StammP".

There are a few edge cases to check. The customer search expects RowCount to equal 1, and the group lookup uses Single. Both depend on the new names being unique in the test database. I should confirm that no other test or seed data uses "Stamm-Kunde" or "Stamm-Kundengruppe". If the customer search matches by prefix or substring, I also need to confirm that nothing else starts with "Stamm-Kunde". The insurer short name grows from four characters to six ("StammP"), so the column behind that Kassen constructor argument probably needs a look to make sure it takes that length. The Hauptfenster title "Stamm-Kunden" is only a caption passed to the window, as far as this method uses it, so it carries no lookup risk. The unrelated values stay as they are: "Anna", "Teststraße 1", "Kassel", the birthday built from 1952 and today's month and day, and the id 200006.

Nothing outside this method needs to change for the rename itself. Still, I should search the project for any remaining "T20-" strings. Cleanup code or fixtures that delete data by name would otherwise stop matching what this test creates, and would leave records behind.

The test should still verify the same behaviour as before, now under the new names. The insurers must be found by name and selected, and the care insurer's edit form must show "Stamm-Pflegekasse" in edKassenName. The group must appear in lbKundenGrp after assignment. Exactly one customer must match "Stamm-Kunde". The stored customer must have surname "Stamm-Kunde", first name "Anna", street "Teststraße 1", the expected birthday, and the KASSE and PFLEGEKASSE IK numbers. The group assignment must be empty again after deletion.